In the chest collision lease code, the name `value` is used for several unrelated things. It is the GameObject holding each collision shape, it is the loop counter over hull vertices, and it is the loop variable when the created objects are torn down. When reading Build, the opened-gold path, Hull or Dispose, it is hard to tell what each variable stands for. Each local should have a name that says what it is: a shape root object or a vertex index. The behaviour of the collision setup and teardown must not change at all.

The class builds replacement colliders for a chest model. ShapeObject creates an inactive GameObject named "Fortnite container collision". It copies the native collider's layer, parents the object to the given transform without keeping world position, sets its local position to the centre, records it in `_roots` and returns it. Build and the opened-gold path then attach a BoxCollider or MeshCollider to that object, leave the collider disabled and activate the object. Hull turns a flat coordinate array into Vector3 positions with an index loop. Dispose deactivates and destroys every recorded object and then calls Restore. All of these places use `value` as the local name.

The problem is readability only. In ShapeObject, Build, the opened-gold method and Dispose, `value` always means one of the per-shape GameObjects that `_roots` tracks. In Hull the same word is an integer vertex index used to compute `value * 3`, `value * 3 + 1` and `value * 3 + 2`. Build also uses a lambda parameter `v` for rotation components, so a reader meets `value`, `v`, `shape` and `typed` together. Nothing in the name `value` says which of these is the object that Dispose will later destroy.

For the GameObjects I am choosing `root`. It matches the `_roots` field they are added to, so reading `_roots.Add(root)` and `foreach (var root in _roots)` makes it clear this is the same thing being tracked and then destroyed. I considered `shapeObject` to match the method name, but that is wordier, and it doesn't tie the local to the field. For Hull's loop counter, `vertex` describes the index, since each step builds one vertex from three coordinates. `index` is already the lambda parameter in the triangle check just above, and the Build loop counter is also `index`, so reusing it there would add confusion rather than remove it.

I am deliberately not touching anything else. I won't rename the lambda `v` parameters, reorder statements, change the comments' meaning or fold the two ShapeObject callers together. Any of those would widen a rename into a behavioural review. Each rename is local to its method or loop, so there is no risk of shadowing. In Build, `root` is declared inside the for loop body, where no other `root` exists. In Dispose the foreach variable replaces `value` one for one. The Hull loop variable still runs from 0 while below `positions.Length`, and the three array offsets are unchanged.

Nothing outside these methods refers to these locals, so no other code needs updating. Nothing else changes: Dispose, the private ShapeObject signature, and the exception messages "Invalid chest collision box", "Opened gold mesh unavailable" and "Invalid source convex chest mesh" all stay the same. The one thing to double-check is that every use is renamed, including the SetActive(true) calls near the end of Build and the opened-gold method. A stale `value` would fail to compile, so the compiler will catch any I miss.

Because this is purely a rename, existing tests should pass untouched. If tests exist, the behaviour worth pinning down is the following. Each shape produces one active child GameObject on the model, carrying the native layer and a disabled collider. Hull produces vertices whose positions match consecutive triples of the coordinate array. After Dispose, every created root is destroyed and `_roots` is empty.